The Quebec calculation code refers to the typed rows of the TaxQCDataRep and TaxDataRep data sets by short, meaningless class names. It is impossible to tell which form or schedule a given row belongs to without tracing back through the data set. The row classes are being given names that match the forms they represent. This code has to use those names so that it builds against the updated data sets and reads clearly. The calculations themselves must behave exactly as they do now.

The calculation class keeps a set of row fields, QE through CF. In its setup it fills all of them except RE by taking row this.O of each accessor's table and casting it with `as` to a typed row class. It uses names like LFHB, ZFHB, HGHB and DHHB. Further down, the properties and methods (BAB, FAB, HAB, JAB, LAB, NAB, PAB and the getters next to them) do the same with row 0 or an indexed row. They use UGHB, VGHB, YFHB, FGHB, FHHB, PFHB, OFHB, AHHB, EHHB, CHHB and LHHB. Two methods also reach into the general data set, for TaxDataRep.BZHB and MZHB. Why these names were chosen is unclear. They say nothing about which return line or schedule a row holds, so anyone reading the logic has to hold a private mapping in their head.

The row classes now carry descriptive names. Examples are TP_DRow, TP_GRRow, TP348Row, TP_D207Row and TP965_32Row on the Quebec side, and T1MRow, T2209Row and DependantRow on the general side. Every reference in this file has to follow. Otherwise it will not compile once the old names are gone. This is purely a type rename. No field access, arithmetic or control flow changes. Members such as CB, X, U, PB and LD keep their current names, so the bodies stay as they are.

I considered adding aliases that map the old short names to the new classes and leaving this file alone. That would keep the unreadable names in the very place where readability matters most, and it just postpones the work. Other files in the same change substitute the new names directly. One file does add a TaxEngine namespace alias, but only to shorten the qualified prefix, not to keep old type names. Doing the same direct substitution here keeps the code base consistent.

The main risk is the `as` cast. If I pair an accessor with the wrong new type, the compiler will not always object. It depends on how the classes relate, and a wrong pairing may compile and give null at run time. That null then fails on the first member access, far from the cause. So each pairing has to carry over exactly from the old mapping. RYJB goes to TP_DRow, and both QE and RE use it. QYJB goes to TP_GRRow, PYJB to TP_PRow, GYJB to TP776_42Row, YYJB to TP_D207Row, ZYJB to TP_D154Row, and SXJB and QSJB in the general set to T1MRow and T2209Row. The setup currently assigns ZE from KYJB before YE from JYJB. I keep that order and that pairing as they are and do not tidy them into alphabetical order.

Beyond this file, every other consumer of the renamed rows needs the same treatment. That includes the dependant loops, the income and deduction rows, the child tables and the LM_3_M row. Where a file pulled in the TaxDataRep namespace with a using directive, it is worth checking whether that directive still fits. One file drops it and refers to PLJB unqualified. I still need to look through the whole project for remaining uses of the old names. That includes any reflection or string-based lookups, which the compiler would not catch.

Tests should pin down that behaviour is unchanged. Running the Quebec calculation on a representative return before and after should give identical values in every row touched here. It would also help to assert that each typed cast in the setup and in the row-0 lookups returns a non-null row. That assertion would catch a mismatched pairing directly, not as a later null dereference.